In the scene the host builds, pressing Escape on the main menu does nothing, but it should ask whether to quit. It also has to behave: the Escape that opens the quit question must not close it again in the same press, and the Escape that closes a popup over the menu, such as the tip, must not also ask to quit. The game screen is also incomplete. The power-up slots, the ready/go and high-score sounds, the floating and big centre score texts, and the lens drip effect are not set up. NGUI also has no camera to draw the screens and HUD with.

Today `BuildScreens` creates the main menu first, then the other screens and the tip popup, and builds the confirmation dialog last, with a cancel button that responds to the back key. Nothing on the main menu listens for Escape. `BuildGameWorld` creates the game camera but no camera for NGUI. It gives `ScoreController` only the basic HUD labels, the level bar, the hammer and the ready-set-go object. `PowerupManager` is created but gets no slots or parents. The comment on that field says the game part fills them, which is no longer accurate.

To make Escape on the main menu ask to quit, I attach `QuitGame` to the main menu root and set its `mainMenuRoot`. The hard part is ordering. In this host, scripts see Escape in the order they are added, so one key press can reach several listeners in one frame. If `QuitGame` ran before the cancel button, it would open the dialog and the cancel button would close it straight away. If it ran after the tip popup's close button, the Escape that closes the tip would also reach `QuitGame`. By then the menu is on top, so it would probably ask to quit. Both cases are fixed by building the confirmation dialog at the start of `BuildScreens` and adding `QuitGame` right after the main menu root, before any popup that sits over the menu. I could instead add a "key already handled this frame" flag or a one-frame delay inside the scripts. Reordering construction keeps the game scripts untouched and puts the reason in one comment, so I prefer it. The dialog's wiring stays exactly as it is now; only its position moves.

For drawing, I add a root "UI Camera" with a `Camera` on layer 5, and keep that number in a `UILayer` constant. The HUD texts that `ScoreController` spawns are prefabs, so they need that layer too. A small `HudText` helper builds each one. It puts the prefab on the UI layer and adds a `TweenColor` on its "Text" label, an `AspectRatioScale` capped at 1.5 and a `TweenPosition` towards (0, 40, 0). Only the game-over text gets `ZoomOut`. The score, coin, countdown and time "Added" texts share one prefab, as do the level-up big text and the last-wave text. The centre, balloon and floating parents are children of the HUD. I also give ready-set-go a text label with a `TweenScale`, add the ready, go and new-high-score clips, set chatter to 1 in 8, set the lens drip to start from chains of 6, and give the drip prefab a `ParticleSystem`.

For power-ups I build "Right" and "Left" parents under the power-up FX root, with slots 1 and 2 on the right and 3 and 4 on the left. I add a freeze-drop parent with its slot, plus the buy-freeze-drop and locked-power-up prefabs. The buttons and each mode's list stay with the game part, and I reword the field comment to match. I also correct the backend comment: `Statistics` finds the backend by name, while the managers below hold it in a field.

Edge cases: on a first run the tutorial is on top, not the main menu. `QuitGame` is given the menu root, so it probably asks only when the menu is on top, but I should confirm that it checks. Moving the dialog earlier must not break anything that reads `ConfirmationPopup` or `Confirmation` before its old position. Since it now exists sooner, that should only help.

Tests should pin down the following. On a later run the tip shows over the menu, one Escape closes it, the menu is on top, and the confirmation popup is not active. Escape on the bare main menu opens the dialog and leaves it open. A second Escape cancels it without quitting. None of these runs should log engine exceptions.